The collection point import does two things wrong. Bins are matched to imported collection points by an address key built by gluing the address parts together with nothing between them. Different addresses can therefore collide, for example street "Main 1" with house number "2" and street "Main 12" with no house number, and a bin gets attached to the wrong point. Saving also stores every imported point, including the ones the user left unticked. Addresses must match only when they really are the same, and only ticked points should be saved.

Right now the local MatchFunction in buttonExecute_MouseDown builds its key by concatenating Street, Housenumber, Topnumber, Zipcode and City. Because the parts have no boundary, "Main 1" + "2" and "Main 12" + "" produce the same string. Bins from one address can then be matched to another address's collection point. I'll join the parts with string.Join using the unit separator character \u001F. Real address data almost certainly never contains that character, so field boundaries are kept without any escaping. A space or comma would not work, because both appear in street names and could still collide. Null parts become empty strings under string.Join, the same as plain concatenation, so empty fields still produce a stable key. The comment above the function currently describes the collision as expected, and I'll rewrite it.

In the save handler, the code checks that at least one point has IsActive set, yet it passes the full importedPoints list to SaveMany. The comment there even says so. Only the ticked points should be saved, so I'll filter on IsActive before SaveMany. Point types are still saved from all imported points, so types of unticked points may get stored too. That probably needs a look. It is also worth checking whether bins linked to unticked points are dropped or detached properly when ImportedBins is cleared. Tests should confirm that the two colliding addresses produce different keys, that identical addresses still match, and that only active points reach SaveMany.